The video player component releases and destroys its render texture in two places: when a new video finishes preparing and a previous target texture exists, and when the component is destroyed. Each place has its own copy of the same null-check, release and destroy steps. This duplication should go away, with behavior unchanged, so the two cleanup paths cannot drift apart later.

In the prepareCompleted handler, I currently grab _videoPlayer.targetTexture into a local. If it is non-null, I call Release on it and then UnityEngine.Object.Destroy. Only after that do I build a new RenderTexture sized to source.texture. OnDestroy repeats the same sequence, guarded by a combined check that _videoPlayer and its targetTexture are both non-null. The logic is identical, so I'm pulling it into a small private static helper that takes a RenderTexture and does the null check, Release and Destroy itself. It stays static because it touches no instance state.

In OnDestroy, the outer condition then only needs to check _videoPlayer, since the helper handles a null texture. In the prepare handler I call the helper before the existing comment about width and height being set before Create. The ordering is unchanged: the old texture is still freed before the new one is allocated. A test should confirm two things. Preparing a second video destroys the first texture. Destroying the component with no texture assigned does not throw.